Some lists from the service never reach the code that asked for them. The open-scenario window stays empty when it should list the user's own scenarios. Skill lists, a creator's characters and item lists probably fail the same way. Each list should reach its waiting caller so the editor can show and open scenarios again.

In these completion handlers I pass e.Result and e.UserState to InvokeGetCallback and let the compiler infer the type argument. The inferred type is the static type of e.Result, which is the proxy's collection type, probably an ObservableCollection or an array. The callbacks that reach these handlers through UserState were probably registered as taking IEnumerable of the element type. If InvokeGetCallback casts or matches on its type argument, it doesn't recognise the callback, so the result is dropped and the caller waits forever. This affects the skills, characters-from-creator, items and scenario-list handlers. Handlers for single objects, such as GetScenarioCompleted, still need a look, but their result type probably matches already.

I could change every caller to register with the proxy's collection type, but that ties them to a detail of the generated proxy. I could also make InvokeGetCallback more lenient, but that touches every path. Stating IEnumerable of Skill, CharacterBase, Item or Scenario at each of these calls is the smallest fix. A test should open the open-scenario window for a user with two scenarios, check that the list fills with both, and check that picking one loads it into the editor.